The degree/minute/second coordinate box misbehaves in several ways. A value just under a whole minute, such as 5°29′59.996″, displays as 29′60.00″ instead of 30′00.00″, and degree-minute mode has the same problem with minutes. Pressing Delete corrupts the fixed mask. Dragging the mouse onto a separator throws the caret back to the start. Code that subscribes to the control's KeyDown, KeyPress, mouse or GotFocus events never gets called. I want correctly carried display values, an intact mask, sensible selection while dragging, and the standard events raised normally.

The box overrides OnGotFocus, OnKeyDown, OnKeyPress, OnMouseDown, OnMouseUp and OnMouseMove, and none of these overrides calls the base method. In WinForms the base On* methods are what raise the public events, so anyone who subscribes to KeyDown, KeyPress, MouseUp and the rest is silently ignored. OnGotFocus is an empty body, so it swallows GotFocus entirely. The fix is to call base in each override. I put the call first so subscribers see the event before the control applies its own caret and mask handling. The control still sets e.Handled afterwards where it needs to. The sibling coordinate boxes have the same omission and get the same treatment.

The Delete key is not handled in OnKeyDown, so the underlying TextBox deletes the character. That removes a digit or separator and shifts every later position the mask logic depends on. Of the options, refusing Delete is the simplest and matches how the control already treats the mask as fixed. I add a branch that marks Delete as handled. The KeyDown event is still raised for it, because base runs before that branch.

In OnMouseMove, when a left-button drag lands the one-character selection on "°", ".", "′" or "″", the code sets SelectionStart to 0, which sends the user back to the first degree digit. Moving one position to the right is more natural, because it puts the selection on the digit that follows the separator. The sibling box makes the same change. After "″" the next character is the hemisphere letter, which the key-press logic already treats as the direction slot, so stepping right there is acceptable.

The display bug is in the text formatting for both latitude and longitude. The minutes or seconds are computed as a double and then formatted with "00.0" or "00.00". A value such as 59.996 seconds rounds to "60.00" at display time, and nothing carries it over. I check the rounded value at the precision that is actually displayed. That is Math.Round to one place for minutes in degree-minute mode and two places for seconds in full mode. When the rounded value is 60 or more, I zero it and increment the next field. In seconds mode that increment can push the integer minutes to 60, so I need a second check that carries into degrees. Checking against the shown precision, rather than some finer one, is the point. A sibling box currently rounds seconds to 4 places no matter how many decimals it displays, and it is being moved to use its configured decimal places for the same reason.

One edge case is a carry that lands exactly on the maximum degree, for example 89°59.96′. That now displays as 90°00.0′, which is the correct rounding of that value. The hemisphere letter is still chosen from the sign of m_dbValue, so carrying does not disturb it. Negative values are presumably made positive in tmpValue before they are split. The hemisphere and the seconds-to-minutes cascade need to stay in step for both the "00" and "000" degree widths.

A test should set the value to 5.5 minus 0.004/3600 and expect "05°30′00.00″N". It should then select a digit, send a WM_KEYDOWN for Delete through WndProc, and expect the text to be unchanged. It should also count KeyDown, KeyPress and MouseUp events over a short typing sequence. Delete, S and 1 should each raise KeyDown, s and 1 should raise KeyPress, and a final mouse up should bring the total to six.